Toggling a plugin's enabled switch in the plugin manager updates the UI before its manifest file is written, and if writing fails nobody is told. The switch then shows a state that was never saved. The UI should only reflect a saved state, and a failed save should leave the plugin unchanged and show the user an error.

Right now the Enabled setter flips Manifest.Disabled in memory and then starts SaveManifest with Task.Run without awaiting it. It goes straight on to RaisePropertyChanged and InvalidateState. So the UI moves ahead of the file. An exception on the worker thread is lost, and the in-memory manifest disagrees with what is on disk. I want the save to run synchronously inside the setter. Awaiting is not an option because a property setter cannot be async, and fire-and-forget with a continuation would still let the UI run ahead. I remember the old Disabled value first. If SaveManifest throws, I put that value back, log it through Core.Logger.Error, report it with UserNotification.SendError using Resources.Error as the title, and return before raising the change.

That return matters for the binding. The view probably still holds the toggled value, and without a change notification it may not snap back. That needs a look. I also need the System and Mvvm.Overlay.Notification usings. The file save now blocks the UI thread briefly, which should be acceptable. A test should make SaveManifest throw and check three things: Manifest.Disabled is unchanged, no Enabled change is raised, and an error notification goes out. A successful save should still raise the change after the write has happened.